When the same product is scanned again and merges into its existing sale line, the taxes on that line come out wrong for products whose price does not include tax. The IVA is wiped to zero and the IEPS keeps only the first unit's amount. The merged line should carry the IVA and IEPS of every unit, whichever way the price is set, so that sale totals are correct.

In the merge path, the line's subtotal is recomputed from the new quantity. After that the two price modes split. When `product.Producto.IncludeTax` is true, `ProductIVA` and `ProductIEPS` add the incoming transferred-tax amounts (`Tipo == 'T'`, ClaveSAT "002" and "003") times `product.Producto.Quantity`. In the else branch only the subtotal is recomputed from `ProductPriceOutTax`. `ProductIVA` is then set to 0 and `ProductIEPS` is not touched, so the merged line keeps only the first scan's IEPS. Why that reset exists is unclear to me. The same taxes apply to the goods whether or not they are already in the price, so I see no reason for the branches to differ here.

I'll keep the subtotal split as it is, drop the reset, and move both tax accumulations after the if/else so they run in both cases. I won't recompute the taxes from the merged subtotal, because adding per-unit importes keeps them consistent with how a single scan computes them. `ProductNetCost` already accumulates outside the branch. A product with no IVA or IEPS entries just adds zero. The selling test should scan the same IEPS-bearing product, 7501005, twice and check that the total is $43.20, double the single-scan $21.60. After F6 it should read $41.20.